The shopkeeper's offer of a crop the player has run out of has no coverage. At level 2 with no stock, the player should first get wheat as a free present. The next visit should offer corn for its price of 40, three at a time. If the player is short of coins, the purchase must be refused with the shortage-of-money caution and no money spent. Topping up to the exact price must then complete the purchase. We want this pinned down so regressions in the shopkeeper flow get caught.

The shop tests already cover other purchases, such as the rod and money checks, but nothing walks the shopkeeper's out-of-stock crop offer end to end. I want a single test that sets PlayerController's m_Level and m_DummyLevel to 2 and sets the money to 39. It then opens the shop with OpenShop. The first offer should be a present: the AkindoDialog's m_NotBuyButton stays hidden, tapping m_BuyButton gives 3 WHEAT, and the money stays at 39. Reopening should offer corn with m_PriceText reading "40".

With 39 coins the buy must fail. DialogBase.sInstance should become a CautionDialog of type SHORTAGE_MONEY, with no CORN given and 39 coins left. That is the edge case that matters most, because a partial charge or a grant before the money check would be a real bug. After dismissing the caution through its OkButton, I add exactly 1 coin so the balance equals the price. Buying again should yield 3 CORN and leave 0 money, which pins down that the check allows an equal balance rather than demanding strictly more.

I reuse the existing Tap/Run(15) rhythm and the shop reference from the second OpenShop rather than reopening. That probably also checks that the shop survives the caution dialog. Finally I assert that m_Errors is empty so no logged exceptions slip through. No production code needs changing for this; it's test-only.